When the client agent starts in hosting mode and its landscape (SLD) server cannot be reached, the extension deployment step fails at startup. Today that failure stops the agent from doing its real job. Users who launch it the way the README describes get no answers to requests such as GetAgentVersion, even though those requests have nothing to do with the unreachable server. The agent should instead log the failed deployment and keep serving requests normally, exiting cleanly when its input ends.

In the agent's entry point, when Settings.IsHostingEnvironment() is true, ExtensionDeployment.Run() is called directly before the loop that reads request lines. Nothing guards that call. When the SLD address points at a port where nothing listens, the deployment probably throws while it fetches the extension list. That exception escapes the entry point before the request loop starts, so no request is served.

The simplest fix is to catch the exception around ExtensionDeployment.Run() and log it as an error through LogManager, for example "Deployment failed: " plus the message, then carry on into the request loop. I could instead harden every network call inside the deployment. But the caller is the place that decides deployment is optional for serving requests, and one catch there covers failures that are not network related too. The deployment may already log its own "Failed to get extension list from SLD" message before throwing, and the test relies on that text, so I still need to check that path. The catch is broad on purpose, because any deployment failure should leave the agent usable.

The test starts the real executable under mono. It gives it a file-backed registry through MONO_REGISTRY_PATH, with Hosting set to true and an SLDAddress on a loopback port. The test finds that port by briefly binding a listener and releasing it. The registry key path contains wow6432node only on 64-bit, matching how the agent reads it. The test writes GetAgentVersion, closes stdin, and reads stderr asynchronously so neither pipe blocks. It then asserts exit code 0, the SLD failure in the log, and the single reply "Result=0 RequestID=0 Description=1.0".